The game-state and camera code names the same things in several inconsistent ways. Some call sites use one enum for a state or camera AI and others use a different one. The mix makes the code hard to follow and likely breaks compilation. State lookups and camera-AI activation should use one consistent set of identifiers everywhere.

In this file, the building-state lookup casts GameStateType.BuildingState to int and passes it to GameStateMgr.GetState. The camera setup activates CameraAI.FIXED_VIEW and then casts the result to NormalCamAI. Other state files use different names for the same ideas: GameStateEnum, CameraAIType, CameraAIFact and CamAIId. The manager now registers every state by a GameStateID value, such as ST_BUILDING for BuildingState, and the camera side seems to settle on CamAID. So these old names probably no longer match the manager, and the lookup could return null or fail to build.

I'll switch this file to GameStateID.ST_BUILDING and CamAID.CAM_NORMAL. CAM_NORMAL fits because the next line expects a NormalCamAI. The "as" cast would quietly give null under the wrong AI, and nAI is then used without a check. The same cleanup is needed in the battle, view-other and home states. I still need to look at the rest of the project for leftover old enum names. A test should check that entering this path gets a non-null BuildingState and a NormalCamAI.